Browsing the shop or menu saves whatever car, gun, armor or missile is on screen as the selection, even when the player doesn't own it. A run can then start with gear the player never bought. Only owned items, or missile types with missiles left, should become the saved selection.

Right now selectCar, selectGun, selectArmor and selectMissile write the index straight into shop and call saveShopData with no check. Menu.next is documented as saving the selection even for unowned items, so browsing past something unbought makes it the active choice. The ownership data is already on the profile: cars.boughtCars, guns.guns[i].isBought, armors.boughtArmors, and missiles.missiles[i].number. So I'll guard each setter on that and leave the saved selection unchanged otherwise. A missile counts as owned only if number is greater than zero. Putting the check in the profile setters, rather than in each menu caller, means every caller gets it. I'm not checking index bounds.

Menu.next's summary needs updating to say it saves only owned items. Tests that relied on browsing to select must now buy the items first. A test should pin down that a browsed but unowned gun leaves selectedGun at its previous value, -1 here. It should also check that a run started after browsing unowned items has none of them.